The symbol editor control no longer fits the updated symbol model, which now gives plain-text pieces a different type name. Separately, one of its loops that walks through the document never moves forward. The editor should build against the current model and walk the document correctly so that editing and serializing labels keeps working.

Two places in this control still test for `SymbolType.String`. The first decides how a symbol is drawn, including the `Show690Line` case. The second is the serializer: while walking the inlines, it appends `symbol.GetText()` to `sbData` and appends `symbol.Data` to `sbFormat` only for plain-text symbols. The symbol model now calls that kind `Text`, and `GetDisplaySymbols` turns serial numbers into `Text` symbols holding their value for each page. So these checks have to test for `Text`. I'll rename them directly rather than keep an alias, so there is only one name for plain text.

The text-pointer loop has a backwards assignment. After it computes `newTextPointer` and passes the break check, it writes `newTextPointer = textPointer`. That throws the step away, so `textPointer` never advances and the loop probably spins on the same position. The assignment has to run the other way, `textPointer = newTextPointer`, and the existing break stays as the exit. That loop is tied to WPF text pointers, so it probably needs a manual check. A test should pin down that `Text` symbols put their data into the format string while other kinds do not.